The age gate that asks players to type their age does not let a valid answer through when it runs with its default settings. An adult typing "30" should pass. Any age inside the gate's default accepted range should report a single success, so that players are not wrongly blocked.

MixedAudienceChallenge.Attempt takes the typed answer and a callback that receives AgeGateChallenge.eResponse values. With a freshly constructed challenge and an answer of "30", it does not hand back exactly one SUCCESS today. I still need to read the parsing and range check to find the cause. Likely candidates are default bounds that are only set through serialized fields and so stay empty on a plain instance, a comparison that is inverted or off by one, or the callback firing more than once. I would rather make the defaults correct where the challenge is created than special-case an age in Attempt, so that every caller gets a sane range.

While fixing it, I'll check that the bounds stay inclusive the way the design intends. Non-numeric input should still fail cleanly, and a result should be reported once per attempt. The test resets EngineHost, builds the challenge with new, attempts "30", and asserts that the collected responses are exactly one SUCCESS. That checks both that the answer passes and that only one response is reported.